The adventure events (Kỳ ngộ) screen has a god of wealth page, and its first offer does nothing useful yet. A new player should be able to pay 10 KNB to the god of wealth and get back a multiple of what they paid. The account should then record that this first god-of-wealth encounter has been used. A player with fewer than 10 KNB should be refused with "Chưởng môn không đủ 10 KNB." and nothing should change. The outcome should be confirmed with "Đã nhận quà Thần tài". This is part of the new-player journey and needs to work end to end.

The existing Kỳ ngộ tests drive an existing account (Daihiep) and check the level-10 gate with "Chưởng môn chưa đạt cấp 10.", with TanThuFlag staying 0. The god of wealth only meets new players, so testing it needs a freshly registered account. That means going through register, server select, the starter-hero cutscene (picking the second hero, "Hắc y nhân"), skipping the cutscene, closing the tutorial popup, and opening KyNgoForm from MenuGroup. I'll put that sequence into a helper that returns the account's data from game.Server.World.FindAccount, so each test starts from the same place.

The server-side handler behind ThanTaiPage.OnThanTai1Click has to check for at least 10 Vang, deduct the 10, and pay back a random multiple. It then sets the TanThuFlagEnum.GapThanTai1 bit and reports "Đã nhận quà Thần tài". The refusal path must leave both gold and flags alone. The client page and the enum value probably need adding or wiring as well, and I still need to check how other Kỳ ngộ actions route their requests. A fresh account probably starts with less than 10 KNB, and the refusal test relies on that.

Since the payout is random, the success test can't pin one value. Starting from exactly 10 gold, paying 10 and getting back a multiple leaves the balance at 10, 20 or 30 if the multiple is 1 to 3. So the test asserts membership in that set. I'll set the gold inside a lock on game.Server.World so it doesn't race the server thread. The flag check asserts only the GapThanTai1 bit is set, which also shows nothing else was flagged. The refusal test asserts the exact message and a zero flag.